The archiver settings dialog reads and writes the cleanup type as bare 0, 1 and 2. A reader has to consult a comment to know that these mean age-based, size-based and never. The same kind of magic numbers show up for archiver status and camera state elsewhere. The settings code should express cleanup types by name so it is readable and harder to get wrong, with behaviour unchanged.

Today the dialog's load path checks `_config.cleanupType == 0` to tick the age-in-days radio button. Otherwise it sets the size radio from `== 1` and the never radio from `== 2`. Any other value leaves all three unchecked, and `validateConfig` rejects that. The save path writes 0, 1 or 2 depending on which radio is checked, and falls back to 2 when neither days nor size is checked. Only a comment ties the numbers to their meaning. The same habit shows elsewhere: `statusCode == 3` for disk full, `State == 2` for a connected camera, and a raw 320 for the explorer width. So I'm replacing these with named values across the project rather than patching this one file.

I'll compare and assign against `ArchiverCleanupType.FIXED_PERIOD`, `DISK_FULL` and `STOP_ARCHIVING`. Those names must keep the underlying values 0, 1 and 2, because the config is exchanged with the archiver. The field's declared type, and any conversion where it is read from the service, still need a look. The unknown-value path must still leave every radio unchecked. A test should show that each cleanup type round-trips through the dialog to the same value, and that an out-of-range value still fails validation.